In UIIcon, the code that trims the far UV edge for odd-sized textures stores the texture dimensions in locals named x11 and y11. These read like coordinates, not sizes. Please give them clear names so the odd-size adjustment is easy to follow, without changing how icons render.

Today the method picks a texture from the icon data, falling back to mWidth and mHeight when tex is null. It stores the width and height in x11 and y11. Then, for each axis with an odd value, it pulls x1 or y1 back by one texel scaled to the widget size. The names x11 and y11 sit next to x0, x1 and y1, which are real edge coordinates. That makes them look like one more coordinate, when they are actually pixel sizes used for the parity check and as the divisor. The comment above already speaks of texture size, so the code should say the same.

I'll rename them texWidth and texHeight and keep every expression the same: the null fallback, the (value & 1) parity test, and the 1.0f/size * widget-size adjustment. The Vector4 built afterwards from mDrawRegion is left alone. This is a pure rename, so behaviour is unchanged and no new test is needed. I still need to check that no other code in the method refers to the old names.